Pages opened from the menu do not show their menu name as the window title, and their operation-log entries probably do not carry that name as the module. Each page should be titled with its menu name, and its log entries should record it, so users and auditors can tell which screen acted.

Today `OpenModel` resolves the page type from the url and looks up `SYS_PAGEINFO` by `VC_PAGEURL`. It reads only `ID` to build `PageInfo`, so `form.Text` keeps whatever the form set for itself. I expect the operate log takes its module from the form's title, but that still needs a look. I can fix this once, where every page opens: select `VC_PAGENAME` in the same query and set `form.Text` when a row comes back. The other route is to pass a module name at each logging call, which spreads the page name across every page and lets it drift from the menu. When no row matches, I leave the title as the form set it, just as `PageID` already falls back to 0.

The test extends the station delete case. After deleting, it checks that `uc.FindForm().Text` is "车站信息管理". It also reads the newest `SYS_OPERATELOG` row whose content matches "编号：" plus the number, and checks that its `NVC_MODULE` and `NVC_ACTION` are "车站信息管理" and "删除".